When a device event arrives with a data payload, the byte array handed to a managed `PvDeviceEventSink.OnEvent` override has the wrong length. Its length follows the event ID instead of the data length. A firing of event 0x9001 carrying three bytes should reach the receiver as exactly those three bytes, but today it does not. The two buffer callbacks declared next to it size their arrays from the address argument instead of the length. Callers need payloads and buffers sized to the length the native side reports, so the data they read is exactly what was sent.

The delegates that carry native callbacks into the managed sink marshal their byte arrays as `LPArray` with `SizeParamIndex=1`. That index is zero-based. In `SwigDelegatePvDeviceEventSink_2` it points at `aEventID`, a ushort, so the marshaler sizes `aData` by the event ID. For 0x9001 that means tens of thousands of elements are read from a three-byte native buffer. In `_4` and `_5` the index lands on `aAddress`, so the buffer length becomes a register address, which is usually huge.

The fix is to point each attribute at the real count parameter. That is index 6 (`aDataLength`) for the event delegate and index 2 (`aLength`) for the two buffer delegates. I'm keeping the `byte[]` signature instead of switching to a raw `IntPtr` and copying by hand, as `_3` does. The overridable methods already expose `byte[]` plus a length, and changing the marshaling shape would ripple into the director methods and into user overrides. `aLength` is a long. I expect the marshaler to accept it as a size parameter, but that should still be confirmed at runtime.

Something still needs a look: whatever generates these declarations probably has the same index baked in, and it should be corrected there too. A zero-length payload should come through as an empty array.

A test should fire an event with a known payload and block ID from a soft device. It should check that the sink sees exactly those bytes, along with the link lost and link back notifications in order. Ideally it also exercises a buffer callback so its array length matches `aLength`.